The dangerous user status agent compares a frame's final status against a status value that no longer matches how user packets are created. Users who ought to stay active get deactivated when statuses are pushed. Active users need to remain active, and the class should compile cleanly against the shared Agent base.

Right now DangerousUserStatusAgent derives from Agents.Agent and computes isActive by checking whether Input.Final.Status equals PacketStatus.Ok. Status values are being consolidated across the agents, and user packets are now created as Active when enabled and Inactive otherwise. Because of that, the Ok comparison no longer lines up with what the user agent writes, and every user frame would come out inactive unless ForceEnable overrides it. So I'm changing the comparison to PacketStatus.Active, which is the same value the user agent sets and the bot clicker tests for. Any other final status still deactivates the user, and the ForceEnable override stays as it is.

I'm also importing UniversalMigrator.Agents and referring to the base class as plain Agent. That matches the other agents. It should also avoid resolving through the Agents segment of this file's own namespace, which is probably ambiguous now. A test should cover three cases: a frame with final status Active produces an active user, Inactive produces a deactivated one, and ForceEnable still forces activation.